In the camera follow script, the degrees-to-radians conversion passed to Quaternion.EulerAngles is a bare magic number, 0.017453292f. It is hard to read and easy to mistype. The conversion should use Unity's named constant so the intent is obvious and the camera behaves exactly as it does now.

In SmoothFollow, the rotation angle is lerped in degrees with Mathf.LerpAngle. It is then multiplied by the literal 0.017453292f before going into Quaternion.EulerAngles, which takes radians. The comment above says degrees are multiplied by π/180, but a reader still has to recognise the float as that value. A slip in one digit would quietly skew the camera's orbit. Mathf.Deg2Rad is the engine's named constant for this factor, so using it makes the line self-describing without changing what it computes.

I considered switching to Quaternion.Euler, which takes degrees directly and would drop the conversion altogether. That changes which API is called, though, and this is meant to be a readability fix only, so I keep EulerAngles and the existing comment, which still holds. The rest of the method, including the position offset by distance and the height handling, stays untouched. A quick check is enough: camera placement behind the target should be unchanged at several rotation angles, including ones that wrap past 360.